The Saltoo character code is hard to read. Each equipment change first casts `animCharacter` back to `SaltooAnimControl`, even though the field is assigned from `GetComponent<SaltooAnimControl>()`. The dash-attack timing variable is also misspelled `noraml_time`. Tidying both makes the code easier to read, with no change in behaviour.

Both init paths in `SaltooCharacterControl` call `(animCharacter as SaltooAnimControl).OnChangeEquipment(...)`. One takes the chapter's stage player ID and the other takes `abilityID`. One path assigns `animCharacter = GetComponent<SaltooAnimControl>()` just before the call. The cast works, but it is noise, and it hides a failure: if the component were the wrong type, `as` would yield null and the call would throw. I want to call `animCharacter.OnChangeEquipment` directly. For that to compile, `OnChangeEquipment` must be reachable through the declared type of `animCharacter`. That type is probably already `SaltooAnimControl` in this class, or the method sits on a base. I still need to check the field declaration and fix it if needed. If the component is missing, the direct call fails with a null reference, just as before.

At the same time I rename `noraml_time` to `normal_time` in `SaltooAnimControl`'s dash step. All its uses sit in one method, so the rename stays local. A test should confirm that equipment still applies through both init paths and that the dash displacement curve is unchanged.